The schedule type of an order is stored as a plain number, 1 to 4, and that number is spelled out as a bare literal wherever it is read or written: in both order editor windows (loading the radio buttons, saving the choice, defaulting a new order) and in the data model's schedule checks. Nothing says which number means daily, weekly, monthly or yearly, so a reader has to work it out, and one wrong digit would silently mix up schedules. The meaning should be named in one place and used everywhere, with no change to behaviour or to the stored values.

Right now OrderWindow decides which radio button to check by comparing row.OrderType with 1, 2, 3 and 4. When saving, it writes the same literals back into _currentRow.OrderType in the rbDaily, rbWeekly, rbMonthly and rbYearly branches. A new row starts as 1. The other editor window does the same with currentRow and item. In Data, HasCompleteSchedule tests OrderType != 4, and the occurrence switch has cases 1 through 4. The mapping is only implied by which radio button's branch sets which number and which interval fields. Nothing ties these sites together, and that is the whole problem.

I will write each comparison, assignment and case label as (int)OrderTypes.Daily, Weekly, Monthly or Yearly. I am keeping the OrderType column as an int instead of switching the property to the enum type. The row class probably comes from a typed dataset, and changing the column type would spread into persistence and into every existing stored order. A cast leaves the stored integers exactly as they are. Cast enum members are constant expressions, so they are still valid as switch case labels. For this to change nothing, the enum has to map Daily, Weekly, Monthly and Yearly to 1, 2, 3 and 4. I need to check its definition, and I would like those values written out explicitly so that reordering the members cannot shift them.

Behaviour on odd data stays the same. A value outside 1–4, such as 0, still leaves all four radio buttons unchecked. It still falls to the default branch in the occurrence check and returns false. HasCompleteSchedule still only adds the month and day conditions for yearly orders. The _suppressModeChange guard and the UpdateSchedulePanels call around the radio updates are not touched. I should search the whole project for any remaining OrderType compared or assigned to a bare number, for example in reports or queries, so no literal is left that could drift from the enum.

A test should pin each type to its stored value. Saving an order with each radio button selected should store 1, 2, 3 and 4, and loading those values should check the matching button. A new order should default to daily. HasCompleteSchedule should still reject a yearly order without a valid month while accepting other types, and the occurrence check should give the same answers for each type as before.